Several UI test classes repeat the same setup: start a fresh program, open the test assembly as File > Open does, and go to a member. Each class keeps its own copy of this helper, along with its own text-extraction and control-finding helpers. Setup should be written once and shared so the tests stay short and consistent.

Right now ToolCommandTests has a private Start(member) that news up ProgramFixture, loads the test assembly through IAssemblyLoader, opens it via IAssemblyManager and calls GoToMember. ApplicationHostTests does the same in OpenAndGoToGuarded. ViewCommandTests, ToolCommandTests and ApplicationHostTests also each carry their own Find<T>, text-from-HtmlFormatter or Select helpers. I want the "start, open, go to member" path to live on the fixture itself. So I'm adding a ProgramFixture(MemberInfo) constructor. It chains to this(true), which I take to be the fresh-start path, then calls Driver.Open with this assembly's Location and goes to the member. The other helpers move into a shared Driver class.

Opening goes through Driver.Open so that it matches the ViewCommandTests and host tests, which also switch to it. Using typeof(ProgramFixture).Assembly.Location is fine because the fixture sits in the same test assembly as the fixture types. The callers then become new ProgramFixture(total), new ProgramFixture(typeof(Square)) or new ProgramFixture(guarded). The existing assertions on ActiveNode and the document text should pin down that the navigation still works.